The "collide" console command reads its third argument differently from the "move" command's coordinates, so the same numeric text can be accepted by one command and rejected or read differently by the other. Numeric arguments should parse the same way across all commands, so scripts behave predictably.

Right now the command dispatcher hands "move" its coordinates through the Number helper, but "collide" calls float.Parse on a[3] with CultureInfo.InvariantCulture directly. Whatever Number does, which probably covers input handling, fallbacks or error reporting, gets skipped for collide. So an input that works in move can throw or read differently in collide. The fix is to route a[3] through Number too. That keeps numeric parsing in one place instead of copying its logic into the case line, and later changes to Number will then apply to collide automatically.

I should check that Number returns a float, or a type that converts cleanly to Collide's parameter, and that it uses the invariant culture as the old call did. Otherwise I could bring back culture-dependent decimal separators. A test should feed the same values, say "0.5", a negative and an integer, to collide and move and confirm they parse identically. It should also cover any malformed input that Number handles.